ShowVideo reads the resolution height and width from the settings file into two variables named strVal_A and strVal_B. A comment is needed just to explain which one is which and why the text is built as B + "x" + A. This is easy to get backwards when editing. I'd like the names to say what the values are so the code reads correctly without the comment, with no change in behaviour.

At present ShowVideo calls swd6Tools.GetCfgStringInfo twice under the Video section. ResolutionHeight goes into strVal_A and ResolutionWidth into strVal_B. The two success flags together decide whether cBox_ResolutionWidth is enabled. After that, the string strVal_B + "x" + strVal_A is added to the drop-down items if it is missing and then assigned to Text. The logic is correct, but the letter suffixes carry no meaning. That is why a comment had to spell out the mapping, and anyone who reorders the concatenation or the calls could swap width and height quietly.

I'm renaming them to strHeight and strWidth. Every use then reads width + "x" + height, which is the order the comment describes for the list, and the mapping comment can go because the names now say it. I'm keeping the drop-down comment, since it explains a real constraint, not a naming issue. I considered adding a small helper that builds the "WxH" string, but the expression is used three times in one short block, and a rename solves the readability problem without new structure. Both flags, the enable condition, the out parameters, and the order of the GetCfgStringInfo calls stay the same, so behaviour should be identical. A test should check that a file with known width and height shows "widthxheight" in cBox_ResolutionWidth, and that the item is added when it is not already in the list.